The shared TimeControl's date and time format options have names that don't say what they display. HH_MM_SS reads as hours, months and seconds. Names like CustomTime, Default, _20090820 and Chinese labels in the date list give no hint of the pattern they produce. Anyone setting FormatString_Time or FormatString_Date in the designer has to open the control to know what a patient time field will show. I want every format option named after the actual pattern it applies, and every chest-pain form that sets these properties updated to match so the project still builds.

This form has six time pickers: time_Ticagrelor_Time, time_Clopidogrel_Time, time_Aspirin_Time, time_Tran_Time, time_ECG_Diagnose_Time and time_ECG_Time. Each sets FormatString_Date to TimeControl.DateFormat.yyyy_MM_dd and FormatString_Time to TimeControl.TimeFormat.HH_MM_SS. The date member already reads like the pattern it stands for. The time member does not. In .NET format strings, MM is month and mm is minutes, and SS is not a specifier at all. So the name misleads anyone who knows the pattern language, even if the control maps it to the right string internally.

The root of the work is in TimeControl's two enums. Once the time member becomes HH_mm_ss, this designer file stops compiling until its six references follow. I need to check in TimeControl that the renamed member still produces a 24-hour hours, minutes and seconds string, whatever the old one produced. That way these medication, transfer and ECG times keep displaying and parsing exactly as they do now, and only the identifier changes. I also check that nothing else on this form, such as Font, Location or defaultBoolean, needs touching, and leave the date format alone.

I could keep the old names alongside the new ones, marked obsolete, so existing forms keep compiling. I prefer not to. The designer serializes whichever name it resolves, so two names would leave the codebase mixed indefinitely, and the enums would still list the confusing options in the property grid. A clean rename, with every caller updated at once, gives one vocabulary. I edit the designer code directly rather than letting the designer regenerate the whole file, so the rest of the layout stays as it is.

Other files carry the same churn. Some designer files use CustomDate and CustomTime, and some use _20090820 and Default. Those become yyyy_MM_dd with hh_mm, or yyyyMMdd with hh_mm. A code-behind file switches time_Attack_Time between two Chinese-named date members at runtime, and those become yyyy_MM_dd and UnicodeFormat. For each mapping, I confirm in TimeControl that the new name produces the same pattern the old one did. Where it doesn't, the form's display genuinely changes, and that has to be deliberate rather than a side effect of renaming. The hh_mm choice in particular needs a look, since lowercase hh is a 12-hour hour in .NET. I also search the whole solution for any remaining reference to the old member names, including any strings that persist the format by name, because those would break silently rather than at compile time.

Edge cases are mostly about behaviour hiding behind names. If TimeControl uses the enum member's name to build its format string, rather than an explicit mapping, the rename changes the output by itself. For HH_mm_ss that would actually produce a correct pattern, but for names like UnicodeFormat or yyyyMMdd I need to trace exactly how the string is derived. Stored values are unaffected as long as the control still returns a DateTime or the same text format to the save code.

For testing, the first gate is a clean build of the whole solution with no references to the old names left. Beyond that, open this form and confirm each of the six pickers shows the date as year-month-day and the time as 24-hour hours, minutes and seconds. A value entered, saved and reloaded should come back unchanged. If TimeControl has unit coverage, it should cover each enum member against the exact format string it produces, so a future rename cannot quietly alter what users see.